Reading a task's parameters by name in RetailCarSpawn casts the task to GameTask first. Any other DeclaredTask implementation throws InvalidCastException. Name lookups should work on any declared task, so other implementations and test doubles can be used without crashing.

Inside RetailCarSpawn, the local VA helper strips spaces from the wanted name. It walks the declared parameters and returns task.GetValue(i) for the first name that matches ignoring case. To reach the parameter list it casts with ((GameTask)task).Type.Parameters, which ties the lookup to one concrete class, and the existing comment even warns that the cast throws for anything else. Other places do the same: RetailPlaneSpawn, DeclaredTaskValues and AmmoPickupCatalog. There, Type is probably reachable from the abstraction itself. So I can read task.Type.Parameters directly instead of adding type checks or a fallback path.

The matching rules stay as they are. Only spaces are removed, the comparison is OrdinalIgnoreCase, and the first match wins, so I reduce the comment to that. Index i still feeds GetValue, so declared order must match value slots. A test should pass a non-GameTask implementation and check that the matching value comes back with no exception.